After using Remove Watermark, the PDF that was opened for the operation stays open. The code only drops the reference to it, so the file may stay locked and memory held until the app closes. The document should be properly closed once the action finishes.

In the remove-watermark path, the handler works with a local `pdfdocument`. Either it processes the document or it hands off to `frmCustomPageRangeSettings_0` and shows progress. After that it sets `pdfdocument = null` and logs the tracking event for `RemoveWatermarkBtn`. Nulling the reference does not release the document's handles or buffers. Cleanup waits for the garbage collector, and until then the source file is probably still locked against later saves or re-opening. The fix is to call `pdfdocument.Close(true)` just before the null assignment. I am assuming the `true` argument also disposes the loaded stream and resources, which is worth checking against the library's docs.

One risk needs a look. If the custom page range path hands this same document object to the settings form, which then processes it in the background, closing it here could break that work. I should check whether that form keeps its own reference or reloads the file. A test should run Remove Watermark and then confirm the file can be overwritten or reopened right away. It should also confirm the custom page range flow still completes.